The uninstall form's polling handler is named pollUninstall_Elapsed, which suggests a System.Timers.Timer Elapsed callback on a background thread. It is actually a WinForms timer Tick handler on the UI thread. The name should say so, with no change in behaviour.

The form starts uninstallWorker on a separate thread, then wires pollUninstall.Tick to a handler, sets Interval to 1000 and starts the timer. The handler's own comment says the WinForms timer ticks on the UI thread, so calling Close there is fine. Yet the handler is called pollUninstall_Elapsed. That name matches the System.Timers.Timer convention, where Elapsed fires on a thread-pool thread and Close would need marshalling. A reader could doubt the thread-safety claim or "fix" it needlessly. Renaming it to pollUninstall_Tick follows the usual control_Event pattern and agrees with the comment.

I only rename the method and update the one subscription in the constructor. The signature stays Object and EventArgs, and the timing stays as it is. I still need to search the project, including any designer file, for other references to the old name, because a stray one would break the build. Nothing new needs testing. A build plus a quick run showing the form still closes after uninstall is enough.